When palletising receipt lines, the allocation loop exits the whole method as soon as the grouping quantity runs out, so anything after the loop never runs. A line whose item doesn't match also keeps a stale quantity. The paged query reports a wrong total count. All three should be fixed.

In the loop over asnDeliveryDetails, the check on equalgroupQty uses return, so once the quantity is used up the method ends. Any work that follows the loop is skipped without notice. The intent, which the comment also states, is only to stop the loop, so break is the right exit. Where asnDtl.ItemId is compared with the detail's ItemId, a match sets equalgroupQty to GroundingQty. A mismatch currently leaves the old value from an earlier pass, which could hand quantity to the wrong item. Setting it to zero keeps non-matching items from taking any, and the top-of-loop check then stops the allocation.

In the query, SetTotalCount gets rowManage.Count. That is probably only the rows on the current page, not the overall total the comment describes. I'll use rowManage.TotalCount instead.

Tests should check three things: the steps after the loop still run when the quantity runs out partway, a mismatched item gets no allocation, and the paged total equals the full query count rather than the page size.